Lifepak12 drive imports currently fail with "The monitor's transmit method must be Drive to import its cases" even when Drive is selected. The admin screen now stores the method's name rather than a number. Saving Drive should allow import, and any other method should still be rejected.

The constructor in MonitorImport still compares setting("ZollTransmitMethod") against the string "2", which was the old numeric code for the drive method. The admin screen now saves the method's name, so a Lifepak12 configured for Drive fails the check and throws MonitorConfgiurationException. I'll compare against "Drive" instead. I'm making the comparison case-insensitive with StringComparison.OrdinalIgnoreCase, because the stored casing may vary. A null setting simply fails the comparison and throws, which is the right outcome. I'm not keeping "2" as an accepted alias. Whether old configs holding numbers still exist is something to check separately, and I'll leave it out for now. The comment needs rewording so it describes names instead of numbers.

The existing test builds its configs with '1' and '2'. Those should become 'Serial', which must throw, and 'Drive', which must construct. After that the test goes on to the missing-folder listen check as before.